The shared utility library that the D7Vem subscribers pool depends on now lives under the ZalviRo.dordelix namespace, not ZalviRo.ggotools. The pool's sources still reference the old namespace, so the project won't build against the current library. It needs to compile again with its behaviour unchanged.

In this file the pool pulls the interop helpers from ZalviRo.ggotools.InteropServices. The export-manager path also builds an Ini helper by its fully qualified ZalviRo.ggotools.Misc.Ini name, to read the DDI aliases file found through settings.GetProperty. Now that the library ships under ZalviRo.dordelix, both references break. The cause is the namespace move alone, so the fix is a rename: point the using directive and the fully qualified Ini construction at ZalviRo.dordelix and leave the logic alone. That includes the alias-file lookup and the comment warning that a nonzero setting makes every call fail.

The same rename runs through the rest of the pool. That covers the exception class deriving from ZalviRoException, the subscriber controller, the pool and export classes, and one file that adds an explicit Ini alias, probably to settle an ambiguous name. I still need to grep for any remaining ggotools references. A clean build is the main check, plus a smoke test that the aliases file is still read the same way.